The foreign-income tables on the tax forms format their fields inconsistently. In the Ddd V003 table, the recalculation period bounds PeriodStart and PeriodEnd use a month-period format, while the matching fields in other forms use a plain date. The country code, income type and the two tax-rate columns E20 and E40 use generic text and percent formats. These are full calendar dates and rates that should never be negative, so they should display and validate the same way across every form and version. Users should see dates without a time part and non-negative rates wherever these fields appear.

In this table, PeriodStart and PeriodEnd are nullable DateTime values marked Required. They are currently formatted as FormatTypeEnum.PeriodMonth, so they are shown and probably entered as a month rather than an exact day. The related classes in Ddd V008 and Ddpo V002 use FormatTypeEnum.Date for the same fields. Both choices are off for a date-only value. A month loses the day, and a plain Date may carry or render a time component. DateWithoutTime is the format that fits, so I'll use it for both bounds here. The sibling forms are moving to the same value, which keeps the three tables aligned.

The string columns CountryCode and IncomeType use FormatTypeEnum.Text. Elsewhere the same kinds of fields are moving to FormatTypeEnum.String, and I'll follow that vocabulary. I keep the existing MinChars and MaxChars limits (3/3 for the country, 100 for the income type) and the Required flag on the country code exactly as they are. E20 and E40 are tax rates, and a negative rate makes no sense. PositivePercent expresses that constraint better than plain Percent. The question is whether zero counts as positive. A rate of 0 is legitimate for treaty exemptions, so I need to check how PositivePercent validates zero before relying on it.

Beyond this file, the same substitutions go into Ddd V008, Ddpo V002 and the main Ddd V003 form. That form also replaces Data and SummaryLink with Object for nested parts. Anything that switches on these enum values, such as renderers, validators and document generators, probably needs a look to make sure it handles the newer names. Tests should check four things. A period bound renders as a date with no time, and a full day value round-trips unchanged rather than being cut down to a month. E20 and E40 reject negative input. CountryCode still enforces exactly three characters.